When scanning for controller input in HIDInputHandler's ScanControls, the loop relies on hard-coded positions (20 and 40) in the HInput_Index enum. If the enum is reordered or extended, button-only scans and the skip of the "none" entry quietly break. The scan should stay correct whatever the enum's layout.

ScanControls walks every HInput_Index value. When scanOnlyButtons is set, it starts at 20, on the assumption that the joystick buttons begin there. It also refuses to record a moved control when the index is 40, which is meant to be the "none" entry. Both numbers are magic values tied to the current enum ordering. Adding or reordering axes or buttons would make button scans start at the wrong place, or let "none" be captured as a binding, with no compiler warning.

My fix is to cast the enum members themselves, HInput_Index.joyButton0 and HInput_Index.none, to int in place of the literals. This keeps the loop as it is but makes the bounds follow the enum. Behaviour only matches today if joyButton0 really is 20 and none really is 40, and I still need to confirm that against the enum definition. A test should check that a button-only scan never touches axis entries and that "none" never becomes controlMoved.